Several things in play are wrong. The look and aim touch pads only work for the first finger: a pad touched by a second finger reads the wrong touch, or none. Every button click plays the XP sound instead of the click sound. Enemy gunfire should play the AK-47 shot. On level 9, reaching the exit before every enemy is dead should not clear the level. The main gate's two triggers must not fire twice. The world tests should cover each of these, so that touch control, audio feedback and level progress stay correct on devices and do not break again.

The pad scripts, TouchHandler and GunAimRotationTouchControl, store the pointerId from OnPointerDown as touchId. They then use it as an index into Input.touches, guarded only by touchId not being -1 and touchCount being above zero. That works only while the finger on the pad is the first touch. A finger with id 1 that is the only touch on screen gives index 1 in an array of length one, and that throws. The fix is to look through Input.touches for the touch whose fingerId equals touchId. I prefer this to clamping the index or falling back to touch 0: the pointer id is a finger id, not a position in the list, and only matching on it stays right when fingers lift in another order.

To test this, Drag in the world tests needs a finger argument that defaults to 0, so every current caller keeps working. The argument sets both the PointerEventData pointerId and the id given to Input.SetTouch. Then the look and aim test can repeat its drags with finger 1 alone and expect the camera to turn again by the same amount, to 21 and 240 degrees. Under the old indexing that second pass fails, which is exactly the case the test has to pin down.

The sound fixes are small, but they need assertions that read the play output. SoundManager.buttonClick plays xpLevel where it should play ButtonClickSound. The bomb-level test will count "sound: ButtonClickSound" lines and expect exactly 7, and the main menu test will expect one click per step. An exact count also catches a click played twice. Enemies are built with a gun named after the enemy and a SingleGunShot assigned by hand. They should carry the real "Ak-47", so the weapon's own sound is probably what plays. The test where the enemy shoots the player then checks that "sound: ak47GunShot" appears. I still need to check that WeaponsPlayer picks that sound up from the gun without the manual assignment.

Level 9 needs a test where the player walks to the exit at (40, -50) first, the level is not over, and it clears only after KillAll. The gate logic has to count the arrival only once the kills are done. For the convoy gate, I set GateR's value to 2 and enter one side: the gate must open. Then I enter the other side at -196 and the gate must still be open. The other trigger is spent together with the first, so the gate does not toggle or fire its effect again. I need to check how MainGateBehavior uses value before I rely on that reading.

One more case: the bomb test should close the "Plant a bomb at each tank" note through Note, so its click is part of the count. Elsewhere the XP tally must end on a total like 76 that is not a step of three, and cycling guns with I must not stop on the same gun twice. Both have their own tests in LevelTests.